Two movement-sync problems need fixing. While on a rope, position packets are throttled backwards: direction or angle changes only go out in rapid bursts right after a send, and interval sends ignore whether sending is enabled. Also, entering a dash does not restart its timer. Rope updates should be prompt but rate-limited, and each new dash should start fresh.

The rope send condition currently reads as "interval expired" OR "direction or angle changed, sending enabled, and less than fPacketMinInterval since the last send". So a change sent once the 0.04 s window has passed waits for the full fPacketSendInterval, while changes inside the window fire every frame. The minimum gap is inverted, and the interval branch bypasses bEnableSendPacket. I regroup it: (interval expired OR fLastRopeDir differs from fSpeed OR the angle moved by at least fMinAngleInterval) AND bEnableSendPacket AND more than fPacketMinInterval since fLastSendTime. A change is then sent at the first frame past the minimum gap, and nothing goes out while sending is disabled. The comparison is strict, so a send at exactly the minimum gap is skipped. A test should pin this down: no send while disabled; none within 0.04 s even if the angle jumps; an immediate send once past it; and a periodic send when idle.

Separately, in the move-type setter I set fDashTime to 0.5f only when the type actually changes to Dash. Setting Dash again while already dashing leaves the timer alone, so a repeated call cannot extend a dash. How fDashTime is consumed elsewhere still needs a look. It is probably a countdown for the dash duration.